In the demo-journey setup branch, the journey settings are held in a variable named `s2`. The name says nothing about what it holds and makes the code harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

In this branch the code sets `Journey.Main.DifficultyLevel` to 1. It then reads the settings for the journey's save name from `Settings.Instance.GetJourneySettings` into `s2`. It reassigns `s2` with `SetFurthestLevel(4).SetCurrentLevel(4)` and passes the result to `Journey.Main.UpdateSettings`. After that it calls `InitializeDemoJourney(true)` and queues the giraffe collectible. The name `s2` is unclear and probably just a leftover placeholder. The same kind of cleanup is going on elsewhere, such as `s0`/`s1` becoming `text`/`caption` in the button setup and `position2` becoming `glyphPosition` in the font drawing.

I'll rename it to `journeySettings`, which matches the getter it comes from. I'll keep the reassignment pattern instead of folding everything into one expression, so the rename stays purely mechanical. The setters apparently return new values, so the reassignment still matters. The order of calls stays the same, so no test should change. The variable is local to this case block, so I only need to check that nothing nearby already uses the name `journeySettings`.